The dial scene builder passes two text-style flags to each DialText under the names asAnchor and dual. Those names do not say what the flags control, which is whether a string is drawn bold and whether it uses a monospaced face. The call sites should use the names that describe this, so the band MIN/MAX labels, the scale numbers, the centre readout and the sub-text can be read at a glance. Every label must keep its current styling: the same strings stay bold or plain, and monospaced or not, as they are today.

In the scene builder every DialText call ends with two booleans given as named arguments, asAnchor and dual. The band edge labels (BandMinLabel and BandMaxLabel, placed via Polar at 0.905) pass true for both. The numeric scale labels, formatted with the invariant culture, pass false and true. The centre text, coloured LabelColor when idle and zoneColor otherwise, passes true and true. The optional SubText passes false for both. The renderer probably treats the first flag as weight and the second as font family. The names hide that, and the record's positional parameters are probably now Bold and Mono, which makes the old named arguments stale or not compiling at all. I still need to check that.

I'll rename the arguments at each call and keep every value where it is: asAnchor becomes Bold and dual becomes Mono. That gives bold mono for the band labels and the centre text, plain mono for the scale numbers, and plain proportional for the sub-text. I considered switching to positional arguments instead, but two bare booleans next to each other are easy to swap without anyone noticing. Named arguments that match the record's parameter names keep each call self-describing. Positions, sizes (0.08, 0.105, 0.19, 0.1) and colours stay untouched, so the drawing should look exactly as it does now.

Other places that build DialText, including any rendering code or tests that read these properties, probably need the same rename. I should search the project for asAnchor and dual before calling this done. A test should build a scene from a spec that has band labels and SubText set. It should then assert Bold and Mono on each text primitive: true/true for the band labels and centre text, false/true for the scale labels, and false/false for the sub-text. That pins down that the rename has not flipped any styling.